Launching a game from the boot flow assumes the DLC loading screen scene is already loaded. When it isn't, for example when the DLC loading step was skipped, the launch coroutines find no LoadingUI and cannot report progress. The later cleanup also tries to unload a scene that isn't there. Game launch should show its progress and finish cleanly whether or not that scene was loaded beforehand.

Both game-launch coroutines, the "Loading First Game" one and the "Loading Game" one, call FillProfile and then look up the LoadingUI with FindObjectOfType. They reuse the UI from the DLC loading screen scene to show progress. If that scene was never loaded, or was already unloaded, the lookup returns null. Whatever follows that touches loadingScreenController then probably fails. The removal routine has the same blind spot. It logs "Removing DLC Load Screen" and calls SceneManager.UnloadSceneAsync(DLCLoadingScreenSceneName) without checking anything, which likely errors or returns null when the scene isn't loaded.

I'd rather make each launch path self-sufficient than force every caller to load the scene first. When the lookup comes back null, I'll additively load DLCLoadingScreenSceneName, wait for it, and search again. Additive mode keeps the boot scene alive. In the removal routine I'll unload only when SceneManager.GetSceneByName(...).isLoaded is true, and leave the Frontend additive load unchanged. Tests should cover two cases: launching with the scene absent still gives a non-null LoadingUI, and removal with the scene absent still loads InitialSceneName without errors.